The eCTD plugin's business classes that create jobs refer to `JobQueue` by its bare name. That name can now resolve to the wrong type, or to more than one, which breaks the build or picks the wrong class. Every job-creating path must use the job logic queue type without ambiguity so that the plugin compiles and keeps enqueuing jobs as before.

Today the business class declares a Unity-injected `Func<JobQueue> CreateJobQueue`, and it calls it in two methods that build a job from `jobQueueOptions`. Those methods set `DataModel.JobStatus` to 0 and `CreationDate` to `DateTime.MaxValue`. The bare `JobQueue` depends on the using directives in scope. My guess is that another namespace visible here now also has a `JobQueue`, perhaps the plugin's own models or the eCTD main namespace, which makes the reference ambiguous. The type that is meant is `VELTATIA.TRS.Job.Logic.JobQueue`. I could add a using alias or drop a using directive instead. An alias would hide which type is meant, and dropping a using could break other references in the file. Fully qualifying the injected property and both local variables is explicit and changes no behaviour.

The Automation business class has the same property and a local in `CreateAutoBuildJob`, so I qualify those in the same way. I still need to check whether any other file injects `Func<JobQueue>`, and whether the Unity registration resolves the same type. A build is the main check. A test should also confirm that the injected factory resolves and that the created job still starts with status 0 and `CreationDate` set to MaxValue.